In a race (the war mode), the ball's pick-ups need fixing and covering. When the ball hits an egg of another colour it blows up, but it probably never comes back on the road after the countdown. Nothing checks that batteries are collected, that 15 of them bring the UFO, or that the UFO carries the ball over the end line and finishes the race with the first-place reward. The pause menu's buttons, such as ReturnBtn and BgmBtnOff, can also be found and clicked during a race while the pause menu is closed. These paths decide how a race ends, so they need to work and stay tested.

When the ball hits a wrong-coloured egg, PlayerTrigger turns on ballBoom and starts the PlayBoom coroutine. It then calls this.gameObject.SetActive(false), which turns off the object that is running that coroutine. Unity stops coroutines on inactive objects, so the relive after the countdown probably never runs and the ball stays gone. The part that should vanish is only the visible ball, so I deactivate _rotateControlBall and leave the trigger alive. This happens in three near-identical branches, and all three need the same edit. A related problem is in the race's run dialog: the pause buttons hang directly on the dialog and not under PauseUI, so a lookup by name finds them while the menu is closed. The checkpoint dialog already nests its pause and trial-skin buttons under the panels that show them, and I want the race to do the same, with a small helper shared by both.

For the test I seed Random with 4 so the track pieces and egg spots are fixed, hold W, and check that by z 200 the player has 3 batteries and 1 egg. Pressing A moves the ball to the left lane, into a red egg. The test then checks three things: des is set near z 350, the ball comes back active at slide x 0 and z 320, and isUse turns on near z 1080 at the last battery. The UFO path should log trackStatistics event_11, reach isFnish at y 10, and write "对战第一名+30积分" into myRewardText. Tolerances cover frame-step drift. The timeouts in Until need to be generous but bounded.

In the existing race test I also assert that ReturnBtn and BgmBtnOff throw ArgumentException on lookup while the pause menu is closed. Once the buttons sit under hidden panels, other tests that clicked them straight away may need adjusting, such as the lobby's countdown and level-start flows. Those probably need a fixed seed or a changed click sequence, and I still need to check them.